The team view models have gathered local variable names that are vague, misspelled or against convention. There are generic names like vmModel, typos like appontees and tmpTaslAppointeeVM, cryptic ones like tMorItems, dDt and rDelayTime, a PascalCase local MainVM, and a misspelled method LoadTeamSerachItems. The code is harder to read and search than it should be. I want these renamed to clear, correctly spelled camelCase names that say what they hold, and the stray double semicolon removed. Behavior must not change at all, because this is purely a readability cleanup.

In the completed-items view model, ConvertToVM builds a TeamCompletedItemViewModel from a NoteCompletedInfo and calls it vmModel. That name repeats itself and says nothing about which view model it is. The method sets TeamId, TId, CId, Content, a formatted CompletedTime, the overtime, important and delay flags, and DotColour based on IsOverTime. It initializes TeamAppointeeItems to an empty collection. It then either replaces that collection with the appointees or adds the creator entry when completedType is -1. Last it picks AppointeeIcon based on whether completedType is 1. I'll call the local completedItemVM so it reads as what it is, and leave every assignment and branch as it is.

Sibling files in the same namespace have the same kind of problem. Examples are uappointeeItem, which is really the current user's pending appointee entry, tMorItems for the team member list, and dDt and rDelayTime for the parsed remindDelayTime. Others are appontees, a local var named TeamAppointeeItems that shadows the property name in style, and the PascalCase MainVM. The search method LoadTeamSerachItems is misspelled. I'll rename these to myAppointeeItem, teamUserItems, delayTime, appointees, appointeeItems with appointeeItemVM, and mainVM. The method becomes LoadTeamSearchItems. There's also a harmless double semicolon after the cId assignment that I'll drop.

I'm renaming rather than restructuring, for example pulling the repeated appointee-mapping loops into a shared helper, because the goal is a zero-risk readability pass. A helper would touch logic across several files and mix a behavioral review into what should be a mechanical change. The repeated icon path strings could also be constants, but that's a separate decision.

The risky part of a rename is missing a reference. Each local is confined to its method, so the compiler will catch a partial rename. The method rename is private, but I still need to update both call sites, the search command and the load-more command. I also have to fix the comment that names the method. I'll grep the rest of the project for LoadTeamSerachItems to be sure nothing else, such as XAML, refers to it by name. It's private, so that's probably fine. I must not touch the TeamAppointeeItems property itself or anything bound from XAML.

No behavior changes. The existing oddities stay as they are, such as the possible null appointeesUser and the count guard on load-more, and I won't address them in this pass. Nothing new needs testing. A build plus any existing tests covering the conversions should pass unchanged. If I wanted a guard, a test of ConvertToVM could check a few things: DotColour follows IsOverTime, the creator is added when completedType is -1, and the icon is the partial one only when completedType is 1.